Survey scripts running in CATI interviews have no way to ask whether the current interviewer belongs to a given CATI group, so routing or showing content per interviewer group is impossible today. Scripters want to call `IsCatiGroupMember("groupName")` and get true or false for the interviewer on the current interview. Separately, the script object class has to keep building now that the survey channel values and the return type of the form and answer lookups have changed elsewhere. Existing script functions (`f`, `First`, `Nth`, `BrowserType`, `BrowserVersion`, `RequestIP`) must behave exactly as before.

The script object already exposes several CATI helpers to survey scripts, such as `SetNextCatiInterview` and `IsCatiIvr`. It also has `GetCompanyId()` and `GetCatiInterviewerId()` to hand. What it lacks is any way to ask about the interviewer's group membership. Scripters have to hard-code interviewer ids or do without, which is the gap I want to close with a public `IsCatiGroupMember(string groupName)` returning bool.

For the lookup itself I have two routes. One is to add a method to `_scriptSupport`, the way `SetNextCatiInterview` forwards to it. The other is to call the enterprise service straight through `ServiceLocator.Locator.GetService<Interfaces.IFusionEnterpriseService>()`, passing the company id, the CATI interviewer id and the group name. I'm taking the service locator route. Group membership is company data rather than interview state, and this way the script support interface doesn't grow another pass-through that every implementation would need. I still need to check that `IFusionEnterpriseService` really has `IsCatiGroupMember` with that argument order. Other files are adding a `ServiceLocator` using-alias, so this file probably needs the same alias if `ServiceLocator` turns out to be ambiguous here.

Edge cases sit mostly in what `GetCatiInterviewerId()` returns outside a CATI interview, and in how the service treats an unknown or empty group name. I'm not adding guards in the script object. Whatever the service does with a missing interviewer should carry through unchanged, but I want to look at that path before relying on it. Case sensitivity of group names is also the service's decision.

The rest of the work in this file is keeping it compiling against changes made elsewhere. The script support calls `GetForm`, `GetFirstAnswer` and `GetNthAnswer` now return `IExprObj` rather than `ISet`. The locals in `f`, `First` and `Nth` become `IExprObj` and are still wrapped in `JavascriptExprObj`, so that constructor has to accept `IExprObj`; I need to confirm that. The `SurveyChannels` values were renamed: `WebCAPI` is now `Capi` and `SelfCompletion` is now `SelfCompletionSurvey`. I'm updating the comparisons in `BrowserType`, `BrowserVersion` and `RequestIP` only. The strings they return stay as they are: "CAPI", "SelfCompletion", "1.0" and "127.0.0.1".

Tests should pin down three things. First, `IsCatiGroupMember` forwards the company id, interviewer id and group name to a substituted enterprise service and returns its answer, both true and false. Second, `BrowserType` still yields "CAPI" for `Capi` and "SelfCompletion" for `SelfCompletionSurvey`. Third, `BrowserVersion` returns "1.0" and `RequestIP` returns "127.0.0.1" on both of those channels, and `f`, `First` and `Nth` still wrap whatever the script support returns.